The command classes' `_DoCmd` now fills a result list that the caller supplies, instead of handing one back through an `out` parameter. The read and write paths for this parameter item, over both serial and TCP, still use the old `out` form, so they no longer match. They need to use the new convention and keep working as before. That means reading the value, writing it, and reading TCP replies where an empty reply means the write succeeded. Other parameter items are being moved to the same convention.

The item has four places that talk to the unit. The serial read sends `{ ch, slot, dataindex }` with dataindex 2. The TCP read uses a one-based slot, the same dataindex and group 0x00, and then checks that `retvalue.Count >= 2`. The serial write appends `bmsb` and `blsb`. The TCP write sends group, MSB and LSB, and treats an empty reply as success. Each of them calls `_DoCmd(..., out retvalue)`. Now that `_DoCmd` takes the list as a plain argument and appends to it, every call site has to pass `retvalue` directly.

I'm keeping each call exactly as it is and only changing how the list is passed. I'm not wrapping the calls or adding a helper. The sibling parameter items and the new callers, such as the reset check and the RSSI item, all pass a caller-owned list, so the code should read the same everywhere.

The one real risk is how `retvalue` is declared in each method. With `out`, it could be declared without a value. Now it must be a constructed `List<object>` before the call, so I still need to check each method's declaration. It also has to start empty. The TCP write reads an empty reply as success, and the reads test `Count`, so a list that is reused or filled in advance would give wrong results. A fresh local list in each method avoids that. If any list is shared, it has to be cleared first, the way the RSSI item does.

Tests should cover four cases. A serial read should fill `presentvalue` from the reply. A TCP read with fewer than two bytes should be handled as it is now. A TCP write that gets an empty reply should count as success. A TCP write that gets a non-empty reply should not.